UiDriver.Pick reads a lookup's entries without opening its drop-down, so it misses or mis-reads lists that refresh when opened, such as a sale's sales people filtered by the chosen dealer. Picking must see exactly what a user sees.

Pick takes the first ComboBox inside the editor, maps Items through GetItemText, asserts the wanted text is there, and sets SelectedIndex. That only works if Items is already current. Some of our lookups probably fill or re-filter their lists in a DropDown handler. The sales person list, for instance, is filtered by the dealer lookup's text. Reading Items directly therefore gives an empty or stale list, and the assertion fails or the wrong index is chosen.

I want the same event a real user triggers, so I'll call the protected OnDropDown through reflection before reading Items. Setting DroppedDown would need a live window handle and would pop up a list during tests, so I'm avoiding it. Editors that don't handle DropDown are unaffected.

Because that filter matches on dealer text, Dealer should show its TradingName in lookups. D3 should also give the dealer a Code that differs from its name, so the test proves the filter uses the displayed trading name.